The Smithy page code is littered with throwaway boolean locals named `flag` that only hold a condition for one `if`, or that reuse one vague name for a meaningful check. This makes the binding code harder to read and review. The logic should read directly, with meaningful names where a value is reused, and behaviour must not change.

In OnStart the code stores `ViewModel != null` in a local called `flag` and tests that local on the very next line. The local adds nothing, so I test `ViewModel != null` directly in the `if`. The same pattern shows up in the related page's Dispose, in its OnStart, and in the sort dialog's success callback, where `result != null` gets the same treatment. I apply the same inline form in all of those places so the Smithy pages stay consistent.

The coin check is different. `value.LacksCoin()` feeds the cost text colour, the lack icon and the acquisition button, so it should stay a local. That avoids calling `LacksCoin` more than once and keeps the widgets in agreement. I only rename it to `lacksCoin` so the name says what it holds. Every condition keeps the same value, call order and side effects, so this is a pure readability edit. Existing tests of the coin-shortage display and the null-ViewModel startup path should pass unchanged, with no new tests needed.